Scripts driving WPF through the bridge still can't reach several common element properties. Text alignment, shape stretch, geometry fill rule, pen line caps and joins, font stretch, style and weight, an element's parent, gradient start and end points, and a window's taskbar button all stay out of reach. Each should read and write from script with simple string or number values, following the conventions the existing property helpers already use. New wrappers such as anchored blocks need text alignment, and taskbar progress is a visible feature users ask for. Without these, scripts have to drop down to raw .NET or go without.

The property helpers in this namespace each take a V8ObjectImp, an Accessor over a named CLR property and a script-facing name, then register a getter and setter. Thickness already turns a struct into a sub-object and writes the whole value back. An enum helper just above maps values to lowercase strings. Nothing yet covers TextAlignment, Stretch, FillRule, PenLineCap, PenLineJoin, the font structs, Parent, gradient Points or TaskbarItemInfo. The new anchored-block wrapper already calls a TextAlignment helper that doesn't exist yet, so that gap has to close first.

For the true enums I'll follow the existing pattern. The getter switches on ac.Get() and returns a lowercase name, or "unknown" when no case matches. The setter switches on v.ToString() and quietly ignores anything it doesn't recognise. I considered Enum.Parse, but it would throw on bad input and expose .NET casing. Script authors already expect camelCase names like "uniformToFill" and "evenOdd", and they expect the same names Viewbox uses. FillRule takes no V8 argument because it builds no objects, much like the orientation helper a slider calls without one. The others keep the V8 parameter so the signatures stay uniform.

FontStretch, FontStyle and FontWeight are structs, not enums, so a switch would miss most of their range. WPF's own FontStretchConverter, FontStyleConverter and FontWeightConverter already handle parsing, case-insensitively, and produce names like "Bold". Reusing them is less code, and it matches what XAML accepts. One difference: an unparseable string makes the converter throw instead of being ignored. That isn't consistent with the enum helpers, and I'd rather the comments describe it accurately than hide it.

Parent is read-only and hands back a null setter. It must give scripts the same wrapper identity they already hold. So I look the parent up with V8ObjectAttached.Get and only build a new V8ObjectImp around it when none is attached. A missing parent returns null. GradientPoint copies the Thickness approach: a sub-object with "x" and "y", where each setter reads a copy of the Point, changes one field and writes the whole Point back. Mutating the returned copy would be lost silently.

TaskbarItemInfo is different because a window may have none. Rather than returning null and forcing scripts to build one, I create it when it's missing and hold that instance. The sub-object exposes "description", "progressState" (lowercase names, unknown strings ignored) and "progressValue" as a double, and WPF clamps values outside 0 to 1. The catch is that a later replacement of win.TaskbarItemInfo from elsewhere would leave the wrapper pointing at the old object. That probably needs a look wherever the window wrapper calls this.

Call sites in the element wrappers still need wiring, and I should check the constructors each helper assumes. Tests should pin down several things. Each enum should round-trip every named value, and an unknown string should leave the value unchanged. The font helpers should accept "italic" as well as "Italic" and report "Bold" for bold weight. Parent should return the same wrapper object on repeated reads, and null when detached. Setting only x on a gradient point must leave y intact. The taskbar sub-object must exist on a fresh window, and progressState must round-trip all five states.